Several helpers in the styles page and the app catalog build a result list in three steps: create an empty list, append a LINQ query to it, then return it. It is noisy boilerplate, and newer analyzers likely flag it as a collection that could be simplified. The helpers should read as one plain expression. Return types, ordering and contents must stay exactly as they are.

Each of these helpers does the same thing. StylesPage's shelf-style lookup, Absentees and ShelfOptions, and AppCatalog's empty-query branch and Ranked, each declare a local List, call AddRange with a LINQ pipeline, and return the local. The local adds nothing. It is never changed after the AddRange, and it exists only because the code needs a materialized list instead of a lazy enumerable. A collection expression with a spread, returned directly, says the same thing in one statement. I prefer it to ToList() because it matches the collection expressions the file already uses, such as the [settings.Formatting] early return.

Behaviour should not change. The declared return types, List<FormattingStyle> or similar, List<FormattingProfile>, List<Entry> and IReadOnlyList<ShelfOption>, each get a fresh list from the spread in source order. Ranked's OrderBy/ThenBy chain runs once either way. Filters such as !icons.Has(...) and Tier != AppTier.Other run over the same input. An empty source still gives an empty list, never null. Target-typing to IReadOnlyList in ShelfOptions probably yields a List under the hood, but no caller should depend on the concrete type. I should check that none of them cast the result back to List. Any existing tests on the catalog's search ordering and the absent-profile filter should pass unchanged. No new test is needed beyond confirming order and counts stay the same.